The audio source pool's bookkeeping is off. Freshly created audio objects, which have never played, are counted as in use, and the warm-up also files them as free, so one object can sit in both lists. When an audio object is disabled while playing or paused, it stays in the in-use list. The pool should hold each object exactly once, treat idle objects as free, and fully forget objects that leave it.

As I understand it, each AudioObj registers itself through AddObjectToPool from its own OnEnable. AddObjectToPool puts it in used whenever State is not stop, so a brand-new object in the none state lands in used. The warm-up loop then also adds every created object to free, which leaves each pre-created object in both lists. The fix is to make the rule match what "in use" really means: only playing or pause goes to used, while none and stop both count as idle. The warm-up loop then only has to create the objects, because enabling them files them as free. I would rather drop the explicit free.Add than keep it and lean on the duplicate check in AddObjectToPool, since free.Add does not go through that check, which has already run inside OnEnable, so each object would be added to free twice.

RemoveObjectFromPool has the mirror problem. It picks the list from State, but OnDisable has already stopped the object before calling it, so the state always reads stop and a playing or paused object is never taken out of used. Removing from both lists is correct, because List.Remove on a missing item does nothing. The onPlayEnd unsubscribe stays as it is. A test should check that after warm-up every object is in free only and the counts match maxAudioSources, and that disabling a playing object removes it from used. I still need to confirm that CreateAudioObj really triggers OnEnable on an active object.